The game scene now starts the player standing on the start's sand rather than at height zero on a test-made ground. The weather test still teleports him to height zero and to a spot 20 m off to the side, which may be beyond the sand. It should use his real standing height and stay over the sand, so that it checks that rain follows the player in the world as it now starts.

The weather test sets the player to (5, 0, 5) and then to (-20, 0, 0), runs a frame each time, and expects Rain_Mild 10 m above those exact points, and SunSystem at the player's position after the first. That was fine when nothing stood under him. Now the scene has the start's sand. The movement test treats its side as 15 m from him, and the driftwood test puts its top at -1. A hard-coded height of zero no longer matches where he stands, and x = -20 is probably past the edge, where he would start to fall and move during the frame. That would make the rain position drift from the expected value.

I keep the check as it is but read the player's current y first. I place him at (5, y, 5) and then at (-5, y, 0), both likely still over the sand, and expect the rain at y + 10. The sky material checks (_fKrESun, _fExposure) stay unchanged. The test should still pin down that the rain sits 10 m above the player and follows him when he moves.